Several UI test classes carry their own private copies of the same helpers. Each one raises a control's protected key event through reflection, logs in through the login form, or builds a single-colour stored picture as an SQL literal. The slip-lost test also draws and hex-encodes its own entry image inline. The copies have already begun to drift: some reset gRemVeh, some close dbMaster, and picture sizes differ. The test suite should have one shared version of each of these steps, so that every test drives the application the same way.

Right now SlipLostTests has its own private PressEnter. It uses reflection to fetch Control.OnKeyDown and invokes it with Keys.Enter on txtInvno. The seed data for ticket 7 is built inline: the test draws a 64×48 green bitmap, saves it as PNG and hex-encodes it into a decode(...,'hex') literal. GateTests has a near-identical Press, and UserTests and VehicleTypeTests each define a Raise. DayReportTests has a Picture helper that produces the same kind of literal from a 32×24 frame. There are also two Login variants. One resets gUser and gRemVeh; the other resets gUser and closes dbMaster.

I'm moving the general forms into the shared modules. Raise and Login go into Ui, and Picture goes into Db, next to Value, because it produces SQL. The shared Login resets both globals and closes dbMaster, so it covers what each copy did. It returns the LoginForm instead of MainScreen, and callers fetch MainScreen from My.Forms themselves. I prefer a generic Raise(control, method name, args) over a key-only helper, because GateTests also needs OnKeyPress and UserTests uses other On... methods. In this file both Enter presses become Raise(txtInvno, "OnKeyDown", New KeyEventArgs(Keys.Enter)). The seed insert calls Picture(Color.Green) instead of drawing its own image.

Picture's frame is smaller than the 64×48 this test drew. The test only asserts that PicEntry.Image is not null after the lookup, so any valid PNG should still do. The BindingFlags import in the edited test files may no longer be needed, which is probably harmless in VB. The test should keep pinning the same behaviour: Enter loads the vehicle number and type along with the entry image, saving resets the screen, and a second lookup of ticket 7 reports that the vehicle has already exited.